The add-in manager class is hard to read because its local variables and one parameter use cryptic abbreviations: `ass`, `met`, `tpd`, `tp`, `va`, `actadd`, `ctr` and `th`. Anyone maintaining the activation and shutdown logic has to work out from context that these mean an assembly, the reflected Activate method, the host view type, the active add-in entry, the add-in controller and the shutdown thread. I want these renamed to descriptive names so the code explains itself. The behaviour, the public API and the log output must stay exactly as they are.

The class resolves the application name and data path from the entry assembly and activates add-ins through reflection. It looks up the generic `AddInToken.Activate` overload that matches the activation mode: security level, environment, or external process with security level. It closes that overload over a type returned by `GetTokenType(tok)` and invokes it. Deactivation raises events keyed by that same type, removes the add-in from `_loadedAddIns` and `_activeAddins`, and shuts the controller down on a separate thread, killing the process if the thread has not stopped in time. All of this works. The trouble is that terse local names hide what each value is.

The most important rename is `tpd`/`tp`. Everywhere it appears, it is the type the generic Activate is closed over. It is also the key used for `_activateAddinsHandler`, `_deactivateAddinsHandler` and, in `RegisterAddInTypes<T>`, for `typeof(T)`. In the add-in pipeline model that is the host view type, so I will name it `hostViewType` consistently across activation, `Destroy`-related deactivation, `RaiseDeactivateEvents` and the generic `RegisterAddInTypes<T>` overload. Using one name for it in every place shows that these dictionaries are keyed by the same thing.

The other names are simpler. `ass` becomes `assembly` in both the app-name getter and `ProgrammDataPath`. `met` becomes `activateMethod`. `va` iterates `_startetProcessesData`, so it becomes `entry`. `actadd` becomes `activeAddIn`. `ctr` is the result of `AddInController.GetAddInController`, so it becomes `controller`. `th` becomes `shutdownThread`.

I am deliberately keeping the scope small. I will not rename fields such as `_startetProcessesData` or the property `ProgrammDataPath`, even though their spelling is off, because they may be referenced elsewhere and a misspelled property name is a separate concern. I will also leave `tok`, `o` and `eh` alone, and I will not touch the German comments or the odd spacing in the `if` conditions. Restructuring the three near-duplicate activation branches into a shared helper would also help, but it changes control flow and belongs in its own change.

The edge cases are all about keeping this a pure rename. Each new name must be used in every place the old one was within its scope, including the `out var eh` lookups and the uses of `actadd` after `FirstOrDefault`. The new names must not collide with anything already in scope. `assembly` is a contextual keyword only as an attribute target, so it is a valid local name in C#. `controller` and `shutdownThread` must not shadow any fields, which I still need to check against the full class. The parameter rename on the private `RaiseDeactivateEvents` has no effect on callers, since they pass arguments by position. The log format string stays the same; it simply reads `controller.Token` instead of `ctr.Token`.

No other code needs to change. A test cannot tell a rename apart from no change, so the existing behaviour is what should be pinned down. Activating an add-in in each of the three modes must still invoke the handler registered for its host view type. Deactivating it must still raise the deactivate handler and `AddInDeactivated`, and must re-add the add-in item to `_activeAddins`. The app name must still fall back from the product attribute to the assembly name. A successful build plus those existing tests should be enough.